On a customer statement, any page after the first reports the wrong figures for its first row. The row is compared with the opening balance of the whole range rather than the balance just before it. A write-down appearing as the first row of page three can then be misclassified. Every page should report the same per-row movements as one unpaged statement.

In CustomerStatementQueryHandler, runningBalance is seeded with openingBalance before the loop over transactions. The loop takes each row's sign from the balance movement, meaning the difference between the row's BalanceAfter and the previous balance, not from the row itself. For page one that is correct. For a later page the first row is diffed against the range's opening balance, which can be far from the balance just before the row. The movement and its direction come out wrong, and the row can land in the wrong total, such as adjustments or refunds.

I'll keep openingBalance as the seed when the page offset, (Page − 1) × PageSize, is zero. Otherwise I'll query the same ordered sequence, skip offset − 1 rows, and take that row's BalanceAfter. That is the last row of the previous page. Reusing ordered keeps the ordering consistent with the page query, which avoids carrying state between requests. FirstOrDefaultAsync returns 0 if the offset runs past the data. The page is probably empty then, so nothing is miscounted.

The test should post a −1000 adjustment, request page 3 with pageSize 1, and assert that totalAdjustments is −1000.